Test classes each wire up, and then tear down, the front end's link to other systems (clsUtilData.POSExportToOtherSystem) on their own. Some restore a saved value, some clear it to Nothing. This is duplicated and inconsistent. Every test should start with the same link in place and end with it cleared.

Right now TableAccessTests assigns a fresh POSExportDataToOtherSystem to FrontUtil.clsUtilData.POSExportToOtherSystem partway through one test, just before LeaveTableAfterAccess runs on a paid bill, and its Dispose sets the field back to Nothing. SplitBillTests does the same in its constructor but saves and restores the previous value. Because the field is shared state, any test class that finishes a paid bill has to remember this setup itself. The classes also disagree about cleanup, so a later test can end up with a stale object that holds a disposed connection.

The fixture that already builds DbUtil and Conn and sets the other clsUtilData fields is the natural owner of this setup. I'll assign the link there and clear it in the fixture's Dispose, then drop the per-class handling here and in SplitBillTests. The cost is that every test gets the export object, but it is inert because no system is chosen. The LeaveTableAfterAccess assertion should still pass with no local setup at all.